In RemoveThisTarget, the local holding the smoke-puff spacing is called map_scale, yet it is only the fixed ±0x400 distance of the four puffs from the smoke centre. The name misleads readers into thinking map scaling is involved. It should say what the value really is, with no change in behaviour.

RemoveThisTarget takes the object's x and a y set 4096 above it. It then spawns four CreateSmokeRand puffs at the corners of a square, each ±0x400 away from that point, and plays SFX_APPEAR. The comment already says the puffs sit ±0x400 (4 units) around the centre. The local map_scale has nothing to do with the map or with scaling, so anyone reading the four calls has to check that it is not some global scale factor. I want to rename it to offset so the name matches the comment and the four calls read as plain corner offsets.

I considered inlining 0x400 into each call or making it a named constant. A single local keeps the four calls symmetric and is the smallest edit, so I'm keeping the local. This goes with the similar renames of opaque locals in the other GamePlay files. Nothing else reads this local. No test is needed beyond confirming that the four smoke positions stay the same.